The tool-job tests and the editor-job tests are forced to run one after another because they share a test collection. That makes the suite slower than it needs to be. They should be able to run in parallel. The error-report test should also stop leaving its sent report file behind in the report folder.

ToolJobsTests and EditorJobsTests both carry the "Editor and tool jobs" collection attribute, so xUnit serializes them. I want them to run in parallel, so I drop the attribute from both classes. The main risk is shared disk state. The error-report test writes a report into a folder, then finds its file by looking for one written at or after `started` whose text contains "t2 test failure 4711". Because the check requires that marker text, a report written by a concurrent test does not break the `Single` call. Whether the two classes share any other state still needs a look.

The current query reads the text of each file written at or after `started` and keeps only the contents, so the test never learns which file it matched. I change it to select the file path with the same time and marker condition, read the text from that path, and delete the file. That keeps the folder clean across runs. The assertions on the email, the exception type and the inner cause text stay as they are.